The SignalsBoard plugin no longer builds against the current ServiceApplication core and types libraries. Some unit names it uses no longer exist, and references to the board's Options type are ambiguous. It should compile again and behave as before, with voltage still reported in volts.

In the voltage mode control, mWorkerIdle starts with a default unit of HartUnits.V before it waits up to 500 ms on the driver. That member name probably no longer exists now that the enum spells units out, so I switch it to HartUnits.volts. This only restores the default; what the label shows should not change. The current-generator mode needs the same treatment, mA becoming milliamperes. The plugin class also needs Variable built with a units array, and its DeviceAbilities and PortListOptions values brought in line.

The bare name Options also needs pinning down. The file imports ServiceApplication.Devices.SignalsBoard.Classes.Options alongside the Types and Core namespaces. The namespace and the class are both called Options, and the compiler probably can no longer resolve the simple name. I could fully qualify every use, but a single using alias at the top of the file is less noisy, and I apply it the same way in the other files. The check is that the plugin builds and the voltage mode still shows volts.